A reviewer's publication profile loses data when saved. If someone enters several DOIs, only the first one is stored and the rest are dropped. The same happens to their areas of expertise, rejected publishers, rejected journals and MeSH keywords. Every value a user enters should survive a save and be returned when the profile is read back.

The insert in the publication repository sends only the first element of each list-valued field to the stored procedure, using FirstOrDefault on DOI, Experties, RejectedPublisher, RejectedJournal and MeshKeyWord. A comment says this outright, so a DOI list of two entries comes back as one. The read side probably already splits a stored string into a list. The existing test hides the bug because its DOI list has exactly one entry. I'll join each list into a comma-separated string, because the procedure's parameters take one value, and I won't change its signature. A null list must still send null rather than an empty string. An empty list becomes an empty string, and a value that contains a comma would split wrongly on read. I should check how GetPublication parses the stored string.

In the test, I'll give the Publication fixture two DOIs and assert that GetPublication returns both in order. That proves the whole list is kept and the read side splits it correctly. The assertion that an unknown user gets a null DOI stays as it is.